The random map generation test sets the house build chance so low that buildings may not be placed at all, so the building placement path isn't reliably covered. The test should produce houses consistently and not depend on lucky rolls.

The test builds a settings object for the random map generator with a single building type, "house", and a `build_precent` of 50, then sets `RandomMapTool.isRunning` to true and runs generation. Despite the name, `build_precent` probably isn't compared against a 0–100 roll; if the generator rolls over a wider range, 50 gives only a small chance per free cell. Then a run may place few or no houses, and any assertion about buildings becomes flaky or meaningless. I still need to check how the generator reads this value to be sure of the scale.

The least invasive fix is to raise `build_precent` to 2000 in the test config rather than touch the generator's probability logic, which other callers and saved configs probably depend on. The other percentages (empty, road and park decorations, `park_percent`, `delete_road_percent`) stay as they are. The test should confirm that at least one house appears on the generated map.